When a file conversion fails partway, such as on a file-processing error or an unrecognised extension, the progress dialog never closes and the user is left with a stuck window. Very small files, which the comments put at one byte or less, have the same problem because no progress is ever reported. The dialog should always reach completion and close, whether the work succeeds or fails, so the error can be shown and the user can continue.

The worker reports progress by calling BeginInvoke with DisplayItDelegate and this.DisplayIt, and the dialog probably closes once the value passed reaches 100. There are two ways it never gets there. First, each failure path (the catch around the early file handling, the empty normalExt case, and the outer catch) sets m_errorCode to ErrorCode.FILEPROC and returns without sending any final progress. Second, progress is only sent from inside the copy loop, using Position*100/fposLastReadest capped at 100. When fposLastReadest is below 1, the loop body never runs, so nothing is reported even though the copy succeeds.

I keep the dialog's closing rule as it is and make sure every exit path sends 100. Each early return sends 100 before it returns. After the loop, I send 100 when fposLastReadest < 1. I do not send it on every successful run, because the loop already reaches 100 on larger files and a second 100 would probably be redundant. Still, I need to check that DisplayIt handles a repeated 100 without trouble. Callers should rely on m_errorCode, not on the dialog closing, to tell success from failure. Tests should cover an error path, a missing extension, a zero- or one-byte input, and a normal file, and check that the dialog closes in each case.